Several image menu entries do nothing when clicked: single-layer multi-threshold, Color Filter, Variations and both Adjust Brightness entries. The type-command window also applies nothing. Whatever filter name is typed in, the picture stays the same. The stereo tools (anaglyph compare, correlation disparity map and splitting into two windows) take the right half of a side-by-side image as a region that runs past the image's right edge, when it should be exactly the other half. Each menu entry should open its tool on the active image. Typing a known filter name should run that filter on the active picture. The right half should cover exactly the remaining columns.

The click handler for single-layer multi-threshold is an empty method. The Color Filter, Variations and Adjust Brightness menu items have no click handler wired up at all, so choosing them does nothing. The forms these entries should open appear to exist already: FormSingleLayerMultipleThreshold takes a Bitmap in its constructor, FormColorFilter and FormVariations expose an imgOriginal member, and FormAdjustBrightness takes the image in its constructor. I plan to add small handlers that pass in the active picture box's BackgroundImage and open each form with ShowDialog(this). Both Adjust Brightness entries can share one handler, since they do the same thing. The wiring in the designer file has to be added next to them.

The type command builds FormTypeCommand and calls Show(this), then returns at once. Because the window is modeless and nothing reads what was typed, the text is lost. I will open it with ShowDialog and act only on DialogResult.OK. After that I trim InputText and look for a type with that exact Name among Definitions.FilterList(). If no type matches, or the type has no parameterless constructor, I return quietly, because there is no sensible way to build it. Otherwise I create an instance and cast it to IFilter. I run Execute on the active image cast to UnsafeBitmap, dispose the value Execute returns, and Invalidate the picture box so the change is drawn. This assumes the filter writes into the bitmap it receives and returns a separate object I am free to release. I still need to confirm that for IFilter.Execute. If some filters return the very bitmap they were given, disposing it would break the displayed image, and the handler would need to keep that result rather than dispose it.

The stereo handlers build the right view with GetPicturePart(new Rectangle(size.Width / 2, 0, size.Width, size.Height)). Rectangle's third argument is a width, not a right edge, so this asks for size.Width columns starting at the midpoint, which runs a full half-width past the image. The fix is a width of size.Width - size.Width / 2. This also matches the existing comment that, for an odd width, the middle column goes to the right half. The left half stays at size.Width / 2 columns, so the two pieces meet without overlap or gap. The same expression appears in three handlers: anaglyph GrayScaleCompare, DisparityMap CORRELATION and the split into two child windows. All three need the same change. I considered pulling the split into a shared helper, but keeping it inline in the three places is the smallest change.

There are a few edge cases. With a one-pixel-wide image, the left half has width zero, and I have not checked whether GetPicturePart and the Process methods cope with an empty bitmap. The type command compares Name, the short type name, case-sensitively. That means two filters with the same short name in different namespaces would resolve to whichever comes first. I accept that for now.

In the other files, the Color Filter form's +, - and CLR buttons also need their click handlers wired. FormScript should load LowLevelGraphics.dll from next to the executable instead of a hard-coded development path, and it should listen for property changes. Paths there and for the script console should be built with Path.Combine.

A test should split images of even and odd width and check that the right part is width minus half-width and that both parts together cover the source. It should check that an unknown filter name leaves the image untouched and that a known filter with a parameterless constructor changes it. It should also check that each menu entry opens its dialog on the active image.